The logic factory's getters build the wrong classes. For example, asking for the audit controller gives a database-setup object, and asking for the mail controller gives a staff service. Anything going through the factory gets a mismatched object. The system-start call does nothing and always returns 3, so the main window can only report whether the database answers. I want each getter to build the class that matches its controller. Starting the system should bring up the configured database, creating it on first run, prepare its structures and load the stored settings and news. It should return a code the window can show, because the window is about to rely on a running system for its timed rounds.

Today FabricaLogica keeps one lazily created instance per controller in a static field. Each getter uses the ?? pattern to create it on first call, and destructor clears the fields. The wiring between fields and classes is scrambled. controladorAcceso is a WorkdayLogic, controladorAuditoria a DatabaseSetupService, controladorCliente an EmailCommunicator, controladorCorreo a StaffService, controladorDia a SentinelManager, controladorFuncionario an AccessLogService, controladorCentinela an AuditLog and controladorTerminal a ClienteGateway. The header comment even states that getControladorAuditoria returns a DatabaseSetupService. InicioSistema ignores all of this and returns 3.

The fix for the getters is to reassign field types and constructors so each controller gets the class that fits its name. Acceso becomes AccessLogService, Auditoria AuditLog, Centinela SentinelManager, Cliente ClienteGateway, Correo EmailCommunicator, Dia WorkdayLogic, Funcionario StaffService and Terminal DatabaseSetupService. controladorHorario stays LogicaHorario and controladorActualizacion stays UpdateLogic. The field types and the getters' new expressions must change together, otherwise the assignment inside ?? won't compile. I also fix the header comment so it names the new audit class. I still need to check that each class implements the interface its getter returns. I'm changing the class-to-field mapping rather than moving getters between interfaces, because the interfaces are what callers already depend on.

For InicioSistema I read the Configuracion that start-up already loaded through Sistema.Configuracion instead of taking parameters. The main window calls Sistema.cargarSistema just before it will call this, so the configuration is in place. The steps run through the update controller. If testConexion fails, I create the database from ServidorSql, UsuarioBaseDeDatos and PassBd. Any non-zero result from creation goes straight back to the caller as an error code. Then FabricaDatosV9().inicioSistema(config) builds every store's tables, views and procedures. Running it on a database that already has them should do no harm, so I run it unconditionally instead of only after creation. That also covers a database left half-built by an earlier run. Next, levantaSistema must return 1, or I return -3. Finally levantaNovedadesDelSistema loads the news, and its result is not treated as a failure. I keep the sequence in the logic factory, not the window, so the window only shows a number.

The return codes need to be exact. It returns 1 when the database already answered and 0 when it was just created. On a failed creation it passes through whatever the create call gave back; the documented values are -1, -2 and 2. It returns -3 when the stored settings don't load. A successful first run therefore reports 0, not 1, and the doc comment spells that out. The create method is spelled crearBaseDatous in the call while the doc says crearBaseDatos. I need to confirm the exact name on ILogicaActualizacion before building.

Imports change too. CompartidosV9 probably supplies Configuracion and Sistema, and Datos probably supplies FabricaDatosV9. The using for d8jiQS6I3vaPF0UWVaD, a namespace whose purpose is unclear, should no longer be needed once the wiring is straight. The build will confirm that.

Tests should pin each getter to its concrete type and check that repeated calls return the same instance until destructor runs. For InicioSistema they should cover four cases: a reachable database gives 1, an unreachable one that gets created gives 0, a failing creation passes its code through without touching the stores, and levantaSistema not returning 1 gives -3.